In the REST data passes, each entry of the split or bodies dictionary runs a template over a script array wrapping the current row objects. Today that wrapper is built once before the loop and rebuilt at the end of each iteration, after GetGetDataInternal replaces the objects in rows. Any iteration that leaves early would hand a stale array to the next pass, and a wrapper is always built after the last pass and then never used. Each pass should reliably see the current rows. Separately, the missing-value check when reading row values tests for null twice and should be simpler.

In both methods, one around the fetch pass and one around the transform pass, `batch` is built from `rows` before the `foreach`. It is rebuilt only as the last statement of each iteration, right after `GetGetDataInternal(rows)`, because that call swaps the objects in `rows[]`. Correctness therefore depends on every iteration reaching its end. If the body has any `continue`, or gains one later, the next pass works on the old objects and the template writes land on rows that are no longer in `rows`. The loop also builds one wrapper after the final pass that nothing uses.

I will build `batch` at the top of each iteration from the current `rows` and drop the trailing rebuild. Each pass then starts from the current row objects, however the previous iteration ended. Within one iteration, everything before `GetGetDataInternal` still uses that iteration's wrapper, which is what the template's in-place updates need. The cost is one `Construct` call fewer than now. I will reword the comment on the fetch pass to say the batch is built for each pass, and add a wrapper at the top of the transform loop as well. The same hand-maintained rebuild appears in other REST loops, so those should get the same change.

In the value-reading code, the skip condition checks `val == null` and then `JavaScriptUtils.IsUndefinedValue(val)`. Since `IsUndefinedValue` already treats null as undefined, the first test adds nothing. I will keep only that call and note in the comment that it covers null, so the behaviour stays the same. Tests should cover a split or bodies dictionary with several entries and check that the second pass sees the objects produced by the first pass's `GetGetDataInternal`. Another test should check that a null value from `GetValue` is still skipped.